The energy-resolution QC processing unit and the code around it contain locals that are assigned and never read. Examples are a copied algorithm path, a copied .par input path, the flag returned when the algorithm is unloaded, and the half-life values computed while looking up isotope names. These produce compiler warnings and make readers wonder whether a result is meant to be checked. I want the unit cleaned up so that only values that matter are kept. Algorithm loading, calculation, unloading and the isotope names in the results must behave exactly as they do now.

In the constructor path, the unit copies `st_AlgorithType.strAlgorith` into `strPath` and passes that copy to `AlgorithWrapper.InitAlgorith`. In the calculate step, it declares `nRet` as 0, copies `strParFilePath` into `strInput`, and then overwrites `nRet` with the result of `AlgorithWrapper.Calculate`. `Release` stores the result of `UnloadAlgorith` in `bFlag`, and nothing reads it. The isotope lookup assigns `fIsotopeHalfLife` from `GetIsotopHalfLifeToS` twice. The only thing used from those calls is `strIsotope`, which the method fills through `ref`. None of these locals changes the outcome, so removing them is pure tidying.

I pass the originals straight in: `st_AlgorithType.strAlgorith` to `InitAlgorith`, and `strParFilePath` to `Calculate`. `nRet` becomes a single declaration that receives the `Calculate` result, and the comparison against `st_AlgorithType.nFinshCode` stays as it is. For `GetIsotopHalfLifeToS` I keep both calls and drop only the assignment. The call is still needed for its side effect on `strIsotope`, and the lower-input call stays behind the same `m_instLowerInput != null` check. For `UnloadAlgorith` I also keep the call and drop only the assignment. `m_Algorithm` is still cleared to `IntPtr.Zero` afterwards. I could start acting on the unload flag, but that would change behaviour, and this pass is only meant to remove dead locals.

The same kind of tidying applies elsewhere in the activity. That includes a temporary before returning a new creator, an unused `tmpList`, redundant `(double)` casts on values that widen implicitly, and extra parentheses around `Inputers[i]`. A check should confirm the behaviour is unchanged. With and without a lower input, `strIsotope1` and `strIsotope2` should hold the same strings as before. `Calculate` should still return false exactly when the wrapper's code differs from `nFinshCode`, and `Release` should still leave the handle at zero. In the full-width computation, dropping `1.0 *` is equivalent only if `energy` holds a floating-point type. Otherwise `/ 2` becomes integer division, so that element type probably needs a look.